Opening a saved roll-parallelity measurement in the summary reader gives wrong or failing results. A prism-based file is read as a lens rolling mill, and a lens-based file as a prism one, while the parser picked for each is right. The switch that maps application IDs to parsers also still uses the old `DCF_ApplicationID` member names, which no longer match the renamed enum. Each application ID should load its file into the matching measurement type and parser so that prism and lens summaries, and every other application's summary, load correctly again.

The factory switches on `appId` and, for each application, creates the matching parser, loads the file with that application's loader, and hands the record to the parser. Most cases are one-to-one: BTA, cardan shaft, flange parallelity, machine train, parallelity, spindle, squareness, vertical shaft and vibrometer each have their own XML loader. The roll-parallelity pair is the exception. It shares one case body and uses two separate ternaries on `appId`, one choosing the parser and one choosing the type passed to `YAXLibSerializerUtils.DeserializeFromFile`.

That body is where the real fault is. Under the current names, `PARALLELITY_A` picks `RollParallelityParserA` but deserializes into `RollingMillLens`, and the other ID picks parser B with `RollingMillPrism`. The enum members now say what each one means, `AppId_Paraprism` and `AppId_Paralens`. Read against those names, the parser choice is right: parser A goes with prism. The mill type is backwards. A prism file gets deserialized as a lens mill, so fields probably fail to bind or bind to the wrong shape, and the parser gets a mill of the wrong kind.

The fix swaps the two `typeof` arguments so that `AppId_Paraprism` reads `RollingMillPrism` and `AppId_Paralens` reads `RollingMillLens`. The rest stays as it is: the parser ternary, the call to `SetupAfterLoad(false)` and setting `FilePath`. I thought about folding the two ternaries into one branch per ID so parser and type can't drift apart again. That would be cleaner, but for now I keep the existing form and only correct the mapping. The two conditions test the same enum value, and that keeps the change small next to the rename.

The rest of the switch is a mechanical rename to the new enum members: `AppId_BTA`, `AppId_ShaftCardan`, `AppId_FlangeParallellity`, `AppId_ShaftMachineTrain`, `AppId_Parallelity`, `AppId_SpindleDirection`, `AppId_Squareness`, `AppId_ShaftVertical`, `AppId_Vibrometer`. The new spellings differ in places, such as "Parallellity" for the flange and "Squareness" against the parser's "Squarness", so I have to match the enum exactly. Each case body is unchanged. Every other place that still uses the old names, such as other switches, file-extension maps and UI pickers, needs a look. I also need to check that the numeric values behind the renamed members did not change. IDs stored in files would then map to a different case.

Alongside this, the report chart code for parallelity and flange parallelity converts values with `UnitType.Distance`. Those should use the angle-fraction unit types for roll and shaft instead. That is a separate change in other files, but the summary output for these applications is only right once both are fixed, so I want them together.

Tests should open one saved prism file and one saved lens file through this factory. For each, they should check that the returned parser is `RollParallelityParserA` or `RollParallelityParserB` respectively. They should also check that the record is a `RollingMillPrism` or `RollingMillLens` with its loaded data and `FilePath` set. A broader test should go through each `DCF_ApplicationID` this switch handles and check that a sample file yields a parser of the expected type, so a wrong rename surfaces right away.